After the first battle of the opening tutorial (101) is won, its win episode should play in the story view, with background, speaker name and message, like the other episodes. That episode's scene 7, which says that a defeated golem can sortie again after a while, has to stay on screen until the player taps. Only then should the episode move on to its last page, which asks the player to move more golems next time. After that the flow continues through 102 into the farm. The end-to-end tutorial test needs to cover the held scene and check that the run logs no exceptions.

The tutorial-flow test drives the whole opening. Today, after the first guided drag it waits 25 seconds and then taps the `Episode` path twice, with 1.5 seconds between taps. It says nothing about what the win episode shows between those taps. `EpisodeSceneStoryPlayer` is being rebased onto `EpisodeSceneSimplePlayer`. The story player then uses the simple player's states: on entering Wait it calls the scene callback, so the caller can pause it, and it resumes through StartClearMessage. That is what lets the tutorial hold scene 7 of the 101 win episode, and the test should prove the hold rather than just tap through it. The neighbouring first-tutorial test already switches to the story view path and a 30-second wait, so this test should match.

My plan is to wait 30 seconds after the drag and take a screen. I then wait 3 more seconds without tapping and take another screen, and both must show the message that a defeated golem returns after a while. Seeing it twice, with time passing in between, shows the scene is held and not just slow. Next I tap `Story`, wait 2 seconds and take a third screen, which must show the last page about moving more golems. One more tap on `Story` ends the episode. I split the output on "> screen", so the indexes 1, 2 and 3 depend on there being no earlier screen command in this run.

The existing checks stay as they are: three tutorial/complete posts, the home-status post, the farm guide text, and ending in TallafenFarm. Because the state machine is shared, a wrong transition is probably more likely to throw than to hang. So I also assert that "Exception:" never shows up in the output.